When a form is localized, the captions and tooltips of toolbar and menu items stay untranslated. This is most visible for entries nested inside sub-menus. Every bar item reachable from a form's bars, however deeply nested, should show its caption and super tooltip in the chosen culture.

FormLocalizationHelper already translates controls through an IDizionario with GetTraduzione, and it has a routine for super tooltips, LocalizzaSuperToolTip. It has no handling for bar item links, though. A BarItemLink only points at its BarItem, so the text to translate lives on link.Item: the Caption and the SuperTip. A BarSubItem carries its own ItemLinks, which can contain further sub-items. I'll write a shared routine that translates one link's item and then recurses into the ItemLinks when the item is a BarSubItem. Recursion follows the menu nesting naturally, and a flat walk over a bar's links would miss the inner levels.

One edge case is an item that appears through several links. It would be translated more than once, and that probably only matters if a translated caption is itself a dictionary key. I assume LocalizzaSuperToolTip tolerates a Nothing SuperTip, but that still needs a check. The new routine also has to be called from wherever the helper walks a form's bars, and I still need to find that place. A test should pin down that a caption two sub-menus deep comes out translated.